The UI screen-switching scripts use placeholder names like new1, go1, temp1 and _new for the panels they spawn and tear down. Reading them, you can't tell which object is the main menu, which is the mission selection panel, and which is Screen1. I want every variable in these scripts named after the screen it holds, with no change in behaviour.

In FromMAINMENUTOMISSIONSELECTION, goButton instantiates the "MissionSelectionfinal" prefab from Resources into a local called go1. It parents that object under "Canvas", then sets its local position and scale. It then stores the result of GameObject.Find("MainMenufullandfinal") in a field called new1 and destroys it. Neither name says what the object is, and new1 is used across the sibling scripts for different things: sometimes the main menu, sometimes Screen1. That makes the flow between screens hard to follow.

I'll rename go1 to missionselection and new1 to mainmenu. The private field stays a field rather than becoming a local, so its declaration and accessibility don't change. The other scripts get the same treatment: FromMAINMENYTOTANKSELECTION, Changingscreens, QuitScreen, Backtomenuafterstart, QuitYEs and movetoprovision. In QuitYEs, the new1 field was assigned by a Find right after spawning Screen1 and was probably never read. I'll drop that field and the lookup. Find strings, prefab names, positions and scales, and the reparent-then-position order must stay exactly as they are. A manual check should confirm that each button still spawns the same panel and removes the same screen.